Several runner controller scripts, this one included, use field names that say nothing about what the fields do. ilknokta, ikincinokta and ucuncunokta mean "first, second, third point", but they are the road-spawn trigger, the position of the next road piece, and the obstacle-spawn trigger. bikerea reads like a typo of the separate counter bikere, but it guards the once-per-run coin save and ad call. Anyone reading the spawning or game-over code has to work these out each time. Rename them so the names state their roles, keep them consistent across the sibling scripts, and leave gameplay unchanged.

In Start, ilknokta is set to the player's starting z. In Update, whenever the player's z passes it, a duzyol piece is instantiated at ikincinokta, which starts at 81, and both values then advance by 40.5. ucuncunokta has no initializer, so it starts at 0. Each time the player passes it, an obstacle from engeller is placed 20 units ahead of it and it advances by 10. In OnGUI, once oyunhizi drops to 0 or below, bikerea is checked. While it is 0, the coin total is written to PlayerPrefs and reklamgoster is called, and then it is set to 1.

None of this is wrong. The trouble is that the names are ordinal. Nothing in "second point" says it is where the next road piece goes, and nothing in "third point" links it to obstacles. The comments around these blocks already explain the roles, which is a sign the names are failing to. bikerea is worse: it sits beside bikere and looks like a slip of the same name, but it guards a different thing. That makes it easy to mix the two up while editing the game-over code.

I could add more comments, but the comments are already there, and the misleading names still appear at every use. I could also restructure the spawning into a helper or a small struct, or turn the flag into a bool. Each of those changes behaviour or layout, and this task is naming only. So I'm renaming the fields in place. The road trigger gets a name about the road point, the next-piece position gets a name about the next road, the obstacle trigger gets a name about the obstacle point, and the flag gets a name that says "coin saved?". The flag stays an int with the same 0/1 use, and the default of 0 for the obstacle marker stays as it is.

I also have to update the comments that mention the old names: the one in Start about the start z and the score baseline, the one above the obstacle block, and the one in OnGUI. Otherwise they would point at fields that no longer exist. hareket3, hareket4 and hareket5 carry the same four fields with the same roles, so I'm renaming them identically there, so one name means one thing across all the controllers. While in those files, a couple of local variables with unclear names can get clearer ones in the same pass. This file has nothing of that kind in these blocks. bikere keeps its name, since its role is separate.

The main risk is a missed reference. The compiler will catch any leftover use of an old name in this class. The fields here have no access modifier, so they are probably private and not serialized by Unity, which means scenes and prefabs should not hold values under the old names. That still needs a quick check in the sibling scripts, which do not all declare theirs explicitly private. The PlayerPrefs key kacaltin is a string and is not touched.

A check should confirm behaviour is unchanged. Road pieces should still appear 81 ahead of the start and every 40.5 units after. Obstacles should still be placed 20 ahead of the marker every 10 units, with indexes 0 to 65. On game over, the coin total should be saved and the ad shown exactly once per run, however many times OnGUI repaints.